The chest test in the smithy tests only checks that a guest opens chest 5500091 with its key. It never checks that a chest needing a league is refused for a guest with none. That refusal path should be pinned down too: the player is told why, no OpenBox request goes out, and the chest stays in the bag.

Today TheGuestsChestOpensWithItsKeyAndHisPackIsUsedFromTheBag starts one Play, opens the bag and checks that the chest and pack are used through OpenBox and UsePack. The shipped guest login probably has no league_name, and chest 5500091 asks for one. So the test only passes if something lets the open through. I want to cover both sides. First, with the plain login, I open the chest's tip and press Btn1. I assert that the panel says PropViewPanel.cs_1, that nothing was sent to OpenBox, and that Count(chest) is unchanged. Then I start a second Play with Login.json patched so role.league_name is "Wei", and run the existing key and open flow there.

I move the chest and pack constants out of the first using block so both blocks share them. Opening the panel twice across plays means PropViewPanel has to behave on a repeated show. It needs to restore the LimitLv layout, avoid stacking a BoxCollider on each show, and skip ShowGemOtherInfo when there is no gem config. Those fixes belong in the panel.